The file-picker request code, 9793, is defined twice: once in the picker service, where it is an instance field, and again as a private constant in MainActivity, which checks it in OnActivityResult. If one copy is changed and the other is not, picked files never come back and the picking task hangs. The code should have a single source for it. The picker methods and a couple of helpers also keep results in temporary locals just to return them. Those should be tidied, with no change in behaviour.

Right now MultiMediaPickerService holds MultiPickerResultCode as a private, mutable instance int. It passes that to StartActivityForResult from PickMediaAsync. MainActivity has its own private const with the same value and compares requestCode against it before completing mediaPickedTcs. The two only agree by coincidence. Nothing ties them together, so a mismatch would make OnActivityResult return early and leave the awaited task waiting.

I want the service to own the code as an internal const and MainActivity to refer to MultiMediaPickerService.MultiPickerResultCode. The value belongs with the code that starts the intent. Internal is enough because both classes are in the Droid project, and const means nothing can reassign it. I could have kept it on MainActivity and made it public, but MainActivity is only the consumer. MainActivity will need the services namespace reachable, and that still needs a check.

While I'm in here I'm folding temporary locals into direct returns. That covers PickTxtFilesAsync, PickSorFilesAsync, the await in PickMediaAsync, the SQLite connection factory, and the BinaryReader read in Getfile. Returning from inside the using still disposes the reader, and the catch still covers the read. I'm renaming imageIntent to pickIntent because it also picks text and .sor files. I'm leaving alone the existing problem where the completion source is replaced after the activity starts and an overlapping pick is orphaned. A test should check that a result with request code 9793 completes the pending task and that other codes are ignored.